Changes to a list view's column layout are not reliably saved to the user configuration. The first delayed save after the timer is created probably never fires. When the save does fire, it reads the list view's columns off the UI thread. Layout changes should persist shortly after the user makes them.

When the control creates aTimer, it makes a System.Timers.Timer with a 1000 ms interval, sets AutoReset to false and subscribes ConfigWriteTimer_Elapsed. It never enables the timer on that path, so the first scheduled save probably never happens. Whatever code later restarts the timer still needs a look to confirm this. The second problem is that this timer raises Elapsed on a thread-pool thread. The handler calls GetSaveString there, and that method probably reads WPF column state. Doing so off the dispatcher thread should throw a cross-thread access error, or at best behave unpredictably.

I'll set Enabled to true right after construction. In the handler, I'll marshal the whole save through Dispatcher.BeginInvoke, so GetSaveString and SetUserConfigurationAsync run on the UI thread. I'd rather keep the debounce timer than switch to a DispatcherTimer here, because that would touch more code. BeginInvoke also avoids blocking the pool thread, which Invoke would do. A test should check that the configuration is written about a second after a column change. It should also check that the save runs on the dispatcher thread without an exception.